When a scale sends its pre-load reports, the hourly transaction count it reports is never stored. The transactions business class does nothing useful. Its date/hour filter throws NotImplementedException, loading and clearing are no-ops, and it supplies no parameters for saving. As a result, hourly transaction records for a scale cannot be found, updated or inserted in TBTRANSACOES. I want those reports saved per scale, per day and per hour, so that each hour's count ends up as one row for that scale.

Right now TransacoesNegocio only calls the base constructor. It never sets Tabela or ChavePrimaria. DefineFiltroDataHora throws. LimpaCampos and AtualizaDados are empty, and ObtemParametros returns an empty array. The report processing that receives a "TRANSACOES|hora|quantidade" line therefore cannot look up an existing row or save a new one. The sibling classes for tolerance and accumulated sales are in the same state and need the same treatment, so I will follow one pattern across all three.

I will point the class at TBTRANSACOES with key TRS_CODIGO and keep the key in a private codigo field. The filter has to match a whole calendar day, not an exact timestamp, because TRS_DATA is probably stored with a time part. So I will filter on TRS_DATA at or after data.Date and before the next day, plus TRS_HORA equal to the given hour. The dates are formatted as yyyy-MM-dd, which keeps SQL Server's parsing independent of culture. The hour is an int, so putting it straight into the string is harmless. Callers pass Localiza a text value, so I will add a `new` overload that converts it to int and calls the object-typed base lookup. I still need to check that the base exposes that overload. AtualizaDados will read TRS_CODIGO, BAL_CODIGO, TRS_DATA, TRS_HORA and TRS_TRANSACOES. LimpaCampos will reset codigo and Transacoes. ObtemParametros will send the four data columns and add @TRS_CODIGO only when NovoRegistro is false, so inserts leave the identity alone.

The test should have a scale send "TRANSACOES|10|42" and then assert that TBTRANSACOES holds exactly one row for that balance with TRS_HORA 10 and TRS_TRANSACOES 42. It should also show that a refused load still keeps the reports.